The service needs to report job health and run outcomes to the hub and to the hub-managed job sync, but the shared model has no shared way to express how a run ended, what kind of backup it was, why it failed, how healthy a job is, or whether an operation in progress is a backup or a restore. Reports also cannot target the hub as a destination. Both sides need these terms so they read each other's data the same way.

Today ReportDestination only knows JobStorage and DedicatedStorage. The new report upload worker can deliver reports to the hub when the dedicated storage is configured as HubDirect. So the destination enum needs a third value, Hub = 2. The existing values keep their numbers so that persisted settings still deserialize. The job summary the service builds in ListJobs fills LastStatus with a BackupStatus? and Health with a JobHealthState. It maps Success to Healthy, Failed to Failed, null to Unknown and everything else to Warning. Those types have to live in this shared file, next to ReportDestination, so the service, the IPC contracts and the hub sync worker all agree.

I give every member an explicit number. The hub sync worker serializes its JSON with JsonStringEnumConverter, but other paths may still use the numbers. I add BackupType, ErrorCategory and ActiveOperationKind alongside. Whatever uses them probably still needs a look. A test should check that the mapping from run status to health stays as described and that Hub round-trips through settings JSON.